Vehicle dimensions are scattered across the traffic code as bare literals: 8.36 and 4.18 for length and width, plus derived values like 6.2699995, 2.09 and 4.6299996. Collision checks, crash flight and the visual sprite sizing must all agree on the same car size. Today a resize means hunting every copy by hand, and it is easy to miss one. I want one named source of truth so those sizes stay consistent.

In the vehicle-contacts resolver, the highway-versus-cross-traffic check uses a radius of 6.2699995. That is (8.36 + 4.18) / 2 with float noise, i.e. the average of car length and width. The cross-versus-cross swept test passes a box of 8.36 by 4.18. I am expressing both through `RashTraffic.VehicleLength` and `RashTraffic.VehicleWidth`, and `Radius` becomes `(VehicleLength + VehicleWidth) * .5f`. It stays `const`, so those members must be compile-time constants, not properties. Keeping the formula visible is better than adding another named literal for the radius, because the relationship to the car size then survives future tweaks.

The same numbers appear elsewhere and must change together. The sprite pixels-per-unit and depth offset in the visual use the size. The overhead check in crash flight uses half-width and half-length. The player-versus-traffic clip in `RashTraffic` uses 2.54 and 4.6299996, which look like half-extents plus a player radius of 0.45. That probably belongs in a `PlayerRadius` constant, so I need to confirm that 2.09 + 0.45 and 4.18 + 0.45 reproduce the old values. Float rounding may shift the last bit of these thresholds. A test should assert the derived radius and clip extents still match the old literals within a tiny epsilon, so collision behaviour stays unchanged.